The second heist has no real map. After the intermission debrief, the game opens a placeholder screen, and the only way to finish the game in tests is to commit heist progress directly. Only the first heist has a node map, and its layout is fixed inside the builder. I want the second heist to open a real, playable heist map under its own screen key. For now it only needs a short path from init through start to exit. Leaving through that exit should end the game exactly as the placeholder flow did today, so the end-to-end flow can be played and tested without shortcuts.

Today the builder has one static table of node positions with their stages, called `Nodes`, and one static list of edges, called `Connections`. `HeistMap()` reads both directly. It creates a node per entry and a connection control per edge. It then threads waypoints through a fixed set of via nodes: "start", "break_1", "break_2", "break_b" and "vault_lock". Finally it groups the nodes into `HeistMapStage` objects by stage name. `Build` registers the result once, as "HeistMap_1". Elsewhere the second heist is only a `SimpleScreenControl` registered as "HeistMap". That is why the tests have to call `CommitHeist` by hand instead of walking out through an exit node.

The simplest way to get a second map is to make the builder take its layout as input. I'll rename the existing tables to `Heist1Nodes` and `Heist1Connections` and add a small `Heist2Nodes` and `Heist2Connections` pair: "init" leads to "start", and "start" leads to "exit", all in the "Init" stage. `HeistMap` will take a positions dictionary and a connections array. Every place that reads the static tables (node creation, edge wiring, the waypoint pass and the stage grouping) will use the parameters instead. `Build` will then register "HeistMap_1" and "HeistMap_2" from the same function. I could copy the builder into a second method, but the two maps differ only in data, and a copy would drift.

The fixed via list is the part that needs care. Apart from "start", it names nodes that exist only in the first heist. In the waypoint pass, `nodes[via]` is only indexed inside the two inner loops, and those loops only run when some connection ends at via and another starts at it. For the second map, "break_1" and the other names simply match no connections, so nothing is indexed and no lookup fails. "start" does match, so "init" gets "start" as an outgoing waypoint and "exit" gets it as an incoming one. That seems right. For that reason I'll leave the via list as it is rather than make it part of the layout data. It could become a parameter later if another map needs different via nodes. Stage grouping for the second map produces a single "Init" stage. The inner screen is still created under the name "HeistMap" for both maps; I think that's fine, but it is worth a check.

Alongside this, the placeholder "HeistMap" registration in the other builder has to go, so the debrief event opens the real map. I need to check that whatever picks the map for the second heist asks for the "HeistMap_2" key. I also need to check that reaching "exit" on that map drives the same completion path that `CommitHeist` did, so the slot still ends up finished and reads "Game complete".

For tests, the first-heist helper should stop calling `CommitHeist`. It should play the hacking event to the end, dismiss the "Objectives complete" dialog, wait for the map to accept input, and submit "exit". That means a few hacking test helpers need to become internal. Starting intermission 2 should now land on a `HeistMapControl` after the debrief.

The game-completion test should pin down three things. First, the active team starts at "start" on the second map. Second, exiting leads to the main menu with no current progress, a finished slot 0 and the "Game complete" label. Third, that label and the finished flag survive a restart with no engine errors. This confirms the second map is really in play, not just that the screen appears.